The generated data-access class for the parentalidade days object (Dias, FK_VencimentoParentalidade, PK_VencimentosParentalidadeDia) declares its columns in an order that no longer matches the database object, which now puts FK_VencimentoParentalidade first and Dias second. Anything that reaches columns by position, or compares this class against a fresh generator run, sees the wrong column in the wrong place. The class should match the current database layout again, the same way its sibling classes are being brought back in line. The public property names and the XML attribute names must stay the same.

Right now the class builds its TableSchema with Dias as the first column added, FK_VencimentoParentalidade second, and PK_VencimentosParentalidadeDia after them. The typed column accessors follow that order: DiasColumn returns Schema.Columns(0) and Fk_VencimentoParentalidadeColumn returns Schema.Columns(1). The Props region and the Columns structure list Dias first as well. Taken alone the class agrees with itself. The trouble is that the underlying object has probably been redefined with FK_VencimentoParentalidade ahead of Dias, so the generated code no longer describes the real column order.

The name-based paths still work. GetColumnValue and SetColumnValue look up columns by the string constants in Columns, so Dias and Fk_VencimentoParentalidade read and write the right values whatever the order. What breaks is anything positional. Schema.Columns(0) now means a different column from the one the database returns first. Any code that walks Schema.Columns in order, such as building column lists or binding to a reader by ordinal, would probably misalign. It is also likely that the next regeneration would produce this reordering anyway, leaving a noisy difference.

I could patch only the two index numbers in the typed column accessors. That would leave the schema construction, the property order and the Columns structure disagreeing with each other and with the generator. I would rather make the whole class look exactly as the generator emits it for the current layout. FK_VencimentoParentalidade's column definition comes first, then Dias, then the primary key. Fk_VencimentoParentalidadeColumn returns index 0 and DiasColumn returns index 1. The Dias and DiasHasValue properties move after Fk_VencimentoParentalidade, and the Columns structure lists Fk_VencimentoParentalidade before Dias. The column definitions themselves stay the same: Dias remains a nullable DbType.Double with MaxLength 0, and FK_VencimentoParentalidade remains DbType.Int32. The Dias getter still returns 0 when the value is null, and DiasHasValue keeps its set and clear behaviour.

One side effect to keep in mind is XML serialization. The XmlAttribute names do not change, but attribute order in the output probably follows property declaration order, so Dias would come after Fk_VencimentoParentalidade. Consumers should not depend on attribute order, but if any stored XML is compared textually, it still needs a look. Callers that use DiasColumn or Fk_VencimentoParentalidadeColumn by name are unaffected. Any code that indexes Schema.Columns with literal numbers for this class needs checking.

This fits a wider regeneration of sibling classes. In the DALVENC class, Dias moves after IDVencimento and Tipo moves after IDFuncionario. The base-tipo-falta class moves FK_VencimentoBase to the front, adds a Dias column after it, and moves Valor up. The parentalidade months class gains a Valor column with its properties. I want this file to line up with those, so the generated DAL as a whole reflects the current schema.

A test should check that Fk_VencimentoParentalidadeColumn.ColumnName is "FK_VencimentoParentalidade" and DiasColumn.ColumnName is "Dias". It should also check that Schema.Columns(0) and Schema.Columns(1) match the order the database object actually returns. A round trip should load a row and confirm Dias and Fk_VencimentoParentalidade land in the right properties. Finally, with a null Dias, the Dias property should return 0 and DiasHasValue should be false, and setting DiasHasValue to True should store 0.